The download-status handler in the cache page is hard to read. The incoming message, its split parts and the matched url use unclear names such as SS, sArray and url1. The percent field is misspelled "pecent" in the field, in the parameter and in every place it is used. Several SetActive calls end in a stray double semicolon, and some lookups carry redundant parentheses. The job is to tidy these names and this punctuation so the message parsing and per-item refresh read plainly. Nothing about how messages are handled or how items are shown should change.

Right now NativeRequst takes a string named SS and splits it on "H_U_3D" with case ignored. It stores the pieces in an array called sArray. Elements 0 through 3 go into the fields url1, panduan, pecent and speed. It then walks the url list and calls ShuaXin1 for every index whose entry equals url1. ShuaXin1 takes a slot index, a state, a percent and a speed, and it sets the cover, the text fields and the three buttons for that slot. None of that logic has a defect I am setting out to fix. The trouble is that the names hide what each value is. "pecent" is plain misspelling, and "url1" reads as if there were a url2.

I am keeping the work to renames and punctuation. The field url1 becomes messageUrl, because it is the url carried by the incoming message. That name also keeps it apart from the url list it is compared against, which a bare "url" would not. SS becomes message, sArray becomes parts, and pecent becomes percent. That covers the field, the ShuaXin1 parameter and each text assignment built from it. In Awake, the loop variable temp becomes item. I am leaving panduan, weizhi, ShuaXin1 and NativeRequst alone. Renaming the public methods could break callers that reach them by name, probably the native side sending messages to NativeRequst, and I would need to check those first. The other Chinese-pinyin names are a larger rename than this tidy-up needs.

On punctuation, every "SetActive(...); ;" in the switch cases loses its empty statement. The FindChild calls in Awake lose the extra wrapping parentheses around the lookup. Both are purely textual changes. The same transforms and components still go into ImgCover, txtPercent, txtSpeed, btnDownload, btnPause, btnPlay and btnGroup, in the same order. That matters, because the comments rely on one index addressing the same item in every list.

There are edge cases I must not disturb. A message with fewer than four parts still throws when the array is indexed. A url that matches no entry still changes nothing. Several matching entries still each get refreshed, since there is no break. A matching index of 8 or more would still overrun the eight-slot lists, as the existing comment warns. The isPause check in ShuaXin1 still discards incoming states. Each renamed identifier has to be replaced at every use inside the file, or it will not compile. I should also check whether percent could collide with a local, though the method parameter shadowing the field is the same arrangement as before.

Beyond this file, messageUrl and percent are private fields, so no outside code can reference them. The ShuaXin1 parameter rename does not affect positional callers. Named-argument callers would break, so a quick project search for "pecent" and "url1" is worth doing. NativeRequst keeps its name and its single string parameter, so the native messaging hookup should be unaffected.

For testing, a good check feeds a well-formed message through NativeRequst for a known url in each state. It should confirm that txtPercent shows the percent followed by "%", or "已下载：" plus the percent and "%" when paused. It should confirm txtSpeed shows the speed, or "暂停" when paused, and that the expected button is active. The results should match what the current code produces, and a duplicate url should still update both slots.